Menu options 5-1-4 (seal an advance) and 5-1-5 (unseal an advance) do nothing today. Each one checks access and then shows the "option not available" notice. Once an advance on salary has been calculated and paid, there is no way to protect it from being changed or erased by 5-1-3. We want 5-1-4 to seal the most recent unsealed advance of the current payroll. We want 5-1-5 to remove the seal from the most recent sealed one. While an advance is sealed, 5-1-3 must refuse to erase it.

Right now both click handlers call Menus_Liberado with an empty description and then MSGBOX_ROTINA("0999"). The comment explains why: this version has no seal for advances, only the authentication of 5-1-A. The other calculation options already follow a clear pattern. They call Ordem_Servico, put the chosen value in w1, call Preenche_Frm400, unload the main menu and show Frm400x. Frm400 then runs the routine for the current Opcao when the user clicks Iniciar. I'll use that same flow so the user sees which advance is affected before confirming. I won't seal anything straight from the menu.

For the seal itself I'll use tabmov.controle on the calculated advance rows (origem 'A'), storing the service order nOS. This needs no new column. A lookup helper walks from verba 160 + parameter 041 down to 161 and returns the first verba whose rows are sealed, or unsealed, depending on the request. It returns 0 if none match. When it returns 0, each handler shows "6101" with a specific message ("NADA PARA LACRAR" or "NENHUM ADIANTAMENTO LACRADO") and stops. The handlers also need a real description in Menus_Liberado, and Preenche_Frm400 needs a case for both options that shows the verba w1 with its advance number w1 - 160. Frm400 then dispatches both options to one routine that writes nOS or 0 and logs the action.

The erase path in SR_EvitaDUP also has to refuse a sealed advance. Otherwise sealing would mean nothing. Tests should cover these cases. With nothing sealable, the notice appears and no form opens. With several advances, the most recent unsealed one is picked. Sealing then unsealing brings controle back to 0. Trying to erase a sealed advance points the user to 5-1-5.